In the PPRAskBox constructor, some locals that are read out of the dialog's parameter table carry an "i" prefix: the component name, the message id and the user-answer class name. The codebase uses that prefix for incoming parameters such as iDialog, so these variables look like arguments when they are not. They should be renamed to plain local names, and the dialog's behaviour must stay exactly the same.

The constructor pulls "Component", "MsgId" and "UserAnswer" out of _inputs into iComponent, iMsgId and iUserAnswer. Right beside them is iDialog, which really is a parameter, and the shared prefix makes the locals easy to confuse with it. This is the same clean-up that is happening in the other renderers and containers, where pucITEM, _this and iName are losing prefixes that don't fit their role and iStackIndex becomes lStackIndex. So I'll rename them to component, msgId and answerClassName. I'm picking answerClassName over userAnswer because the value ends up in _userAnswerClassName, and saying it holds a class name is clearer.

This is purely a rename. The dictionary keys "Component", "MsgId" and "UserAnswer" don't change. The catalog lookups still use msgId + ".AskTitle" and msgId + ".AskQuestion". The null checks and the remove calls on _inputs are unchanged. The title and message are only set when both component and msgId are non-null, and _userAnswerClassName only changes when UserAnswer is present. I need to catch every use in the block so no old name is left dangling, and the compiler will flag any I miss. Tests should confirm that the title, the question and the answer class come out the same as before, including the cases where keys are missing.